The recharge and VIP screens carry leftover clutter: redundant casts on values that are already plain ints, a throwaway temporary name like "ss", and an array allocated only to be overwritten at once. None of it changes behaviour, but it hides intent and invites mistakes. The code should read plainly while the VIP display, progress bar and reward list behave exactly as before.

In the recharge popup, CheckVipShow is called with (int)_playerData.PlayerVip. The same cleanup elsewhere drops casts on playerData.PlayerLevel, so PlayerVip is probably a plain int now too. I still need to confirm its type before dropping the cast, or the call won't compile. Inside CheckVipShow the level string is held in "ss", which says nothing. Naming it levelText makes clear it is the text written into every VipLevel label. ShowRewardItem allocates _rewardGift as a new int array sized to the gift list and then immediately assigns _vipDictionary[VipLevel].Gift. The allocation is dead work and only suggests a copy that never happens.

I'm keeping the assignment by reference rather than switching to a real copy. Nothing here mutates _rewardGift, and a copy would change behaviour, which this tidy-up shouldn't do. The cast on jsonStr[0] stays, because that value is a JSON element, not an int. There is no logic change, so the check is that the VIP level labels, the progress bar and the reward list still show the same values for a given level and amount paid.